The scenario list class has three weak spots. If a scenario's Solve throws partway through the run, the log CSV writer is never closed, so the file stays locked. WriteToFile prints write failures to the console and swallows them, so callers think the save worked, and the writer leaks there too. FromString keeps null entries for lines that don't parse, and those later break the solve loop. I want the log file released however the run ends, write failures reported to the caller, and unparseable lines left out of the list. The sibling scenario list classes need the same fixes.

The solve loop opens a StreamWriter on the Scenario_Log CSV, writes the header, then solves each scenario and writes a row, flushing after each one. Close is only called after the loop finishes. A throw from Solve therefore leaves the writer open until finalization. The per-row flush keeps the finished rows on disk, but the handle stays held, so reopening or deleting the log fails. WriteToFile has the same leak. Its catch block also only prints the exception, and its doc comment says so, so a caller has no way to learn the file was not written. The static FromString fills an array from GrandCouleeTestBus.FromString line by line and hands all of it to the constructor. That parser probably returns null for lines it can't read. A null element then fails in the solve loop, where the code casts `sc as IScenarioSolvable` and calls Solve on the result.

For the writers, I'll wrap each StreamWriter in a `using` block. It is the idiomatic form and shorter than try/finally. The explicit Close calls can stay inside the blocks, since Close followed by Dispose is harmless. In WriteToFile I'll keep the console message and add a bare `throw;`, which keeps the original stack trace. Changing the return type to a bool would also surface the failure, but it would alter the signature every caller depends on. Rethrowing only changes behaviour for callers that were relying on the silent swallow, so I still need to check the callers and update the doc comment. For FromString I'll pass `Array.FindAll(sc, scenario => scenario != null)` to the constructor. That drops the bad entries without altering how the good ones are parsed.

The same copy-pasted pattern lives in the other scenario list classes, including the GrandCouleeTDG list and the ones in the Melvorix namespace. Each needs the same three edits and matching doc comments so the classes behave alike.

Tests should cover three cases. First, a scenario whose Solve throws: the exception should still propagate, the log should hold the header plus the rows finished before the failure, and the file should be openable for writing right afterward. Second, WriteToFile pointed at an unwritable path should throw instead of returning normally. Third, FromString given a line that the scenario parser rejects should return a list without that entry, with its count equal to the number of parseable lines.